Several editor behaviours are checked too loosely, so real faults can slip through. The attachments window is only exercised after files are quietly removed from the server behind its back. It never edits non-ASCII text, and it deletes rows by setting the current cell instead of clicking. The replace dialog's find and replace history is kept between openings, but a reopened dialog should actually list it, newest first. I want scenarios that use the windows the way a person does and that pin down these results, so that regressions show up.

Today the attachments scenario uploads one.js and two.js next to readme.txt. It then deletes those two straight from App.Server.Pages[1].Attachments, so the grid and the server disagree for the rest of the test. Every later row index and count assumes a two-row grid the window never produced itself. I want to keep all four files and let the grid stay in step with the server. After "new.txt" is created the grid has four rows. After the rename, sorted order puts renamed.css at row 2, between readme.txt and two.js, so the double-click that inserts the link and the wait condition move to that row.

The child-editor part only round-trips plain ASCII ("About this site.\n"), so it would not notice an encoding slip in loading, saving or downloading. I set readme.txt on the server to a UTF-8 string with accented Hungarian letters before opening it. I then check the child editor shows it unchanged, save "Edited text ő.", and assert both the stored bytes decoded as UTF-8 and the downloaded file carry that text. File.ReadAllText assumes UTF-8 unless a byte-order mark says otherwise, which is what I want to compare against.

Deletion was the weakest part. It set grid.CurrentCell directly and had to null it out and reset it to get the second delete to take. I want each row picked the way a mouse does. I take the display rectangle of the name cell and call the grid's OnMouseDown and OnMouseUp with a point inside it, then press TSB_Delet. The order readme.txt, renamed.css, two.js, one.js works out so that the target is always row 1 until only one.js remains at row 0. Each step checks that the file is gone from the server and from the grid's names. At the end the grid is empty, the delete button is disabled, and lb_NotAttachments is visible. Whether the window really disables the button with no rows needs a look when I run it. If it does not, the test should expose that.

In the rename-attachment scenario I select the exact "/attachments/2/readme.txt" span with TextArea.Select at its index in F.Editor.Text, instead of going through the Select helper. The editor's SelectedText now reads back from the text box before answering. So I want the selection set on the text area itself, precisely over the path, to be sure the rename works from that selection. The expected result stays the same: the link becomes info.txt and the missing.png image is left alone.

For the replace dialog, the history lists are static, but a new FormReplace starts with empty combo boxes, so history is lost visually on every reopening. The fix fills Cbx_Finds and Cbx_replace from the stored lists in the constructor. Each item is inserted at position 0, matching how Bt_NextReplace_Click adds entries, so the newest comes first. The test reopens the dialog after Escape disposes the old one and asserts the items are exactly "zebra", "cat" and "dog". That pins both content and order. It also keeps the check that the reopened form is a new instance.

The other areas this work touches, selected-only replace and the code formatter, get their own scenarios elsewhere. Here I only need the three scenarios above to describe user-visible outcomes without shortcuts that hide state.